The object tracking interop wrapper is incomplete. The event provider's Dispose calls a cleanup routine that the provider does not define, so the assembly cannot compile. Even with that fixed, callers could only start, stop and calibrate the control. They could not read where the tracked object is, and they had no coclass interface to create the control with `new ObjectTracking()`. I want the wrapper to build. Dispose should release the control's event connections. Callers should be able to get and set the tracked object's ObjectX, ObjectY, ObjectWidth, ObjectHeight and ObjectAngle, in line with the motion and presence detection wrappers.

The event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Nothing in the class supplies a Finalize that C# lets you call directly, so that call cannot compile as it stands. The class wrapper and the _DObjectTracking dispinterface expose only methods, ending at Calibrate with DispId 3. The file also declares no events dispinterface, no _Event interface and no coclass interface. The provider, though, is probably already written against _DObjectTrackingEvents_SinkHelper and the connection point types.

For the cleanup, I follow the motion detection wrapper. I add a public, non-virtual Finalize that Dispose's existing call binds to, and I wrap it in a CS0465 pragma because the name hides Object.Finalize. Renaming the call in Dispose would also work. Keeping the same shape across the sibling wrappers makes them easier to compare and maintain, though. Because this method does not override Object.Finalize, the garbage collector never runs it. Only Dispose does. That fits with the SuppressFinalize call that follows it.

The method locks on the instance and returns early when m_ConnectionPoint is null. That is the normal state when no handler was ever attached. Otherwise it unadvises every sink's m_dwCookie and then releases the connection point through Marshal.ReleaseComObject. Any exception is swallowed, which matters during teardown when the control may already be gone. The method does not null the field afterwards. A second Dispose therefore reaches Unadvise on a released object, and that exception is also caught. Dispose twice is noisy inside but does not throw to the caller.

The properties go on both the class wrapper and the dispinterface, with matching DispIds. ObjectX, ObjectY, ObjectWidth and ObjectHeight are short with DispIds 4 to 7, and ObjectAngle is float with DispId 8. According to my notes, this follows the layout of the face tracking control's face rectangle. On the class, each accessor gets PreserveSig and InternalCall, as the existing methods have. Whether short and float really match the control's type library still needs a look. A wrong VARIANT type would only fail when the property is called.

For activation, I add _DObjectTrackingEvents as an empty IDispatch dispinterface with its own Guid. I add _DObjectTrackingEvents_Event with ComEventInterface pointing at that dispinterface and at _DObjectTrackingEvents_EventProvider. Then I add the ObjectTracking interface. It carries the same Guid as _DObjectTracking, takes CoClass(typeof(ObjectTrackingClass)), and derives from both interfaces. The events interface declares no events yet. It exists so the provider has an interface to attach to and the coclass interface is complete. I should check that the provider class actually implements _DObjectTrackingEvents_Event and that the sink helper name matches what the loop casts to.

A test should first confirm that the assembly compiles. With the control registered, it should then create the control through `new ObjectTracking()`, call Calibrate, and read and write each of the five properties. It should also confirm that values set through the interface come back through the class wrapper under the same DispId. Two more cases matter. Disposing a provider that never had a sink must return without touching COM. Disposing twice after a sink was advised must not throw.